The test for the quest popup's daily page covers only the "complete" button on a round whose monsters are already beaten. It does not cover raising a round's star grade for gold, or paying diamonds to finish a round that is not done yet. Those are two paid actions on the same page, so the test should exercise them too. It should check that gold and diamonds are charged, that the reward item lands in the inventory, and that the grade-up button hides once used. It should also put the hero's diamonds and inventory back afterwards so later tests are not affected.

Right now TheLastDailyRoundCompletesFromTheQuestPopup sets up round 10 with its kill count already met (5 of 5), presses ButtonComplete and waits for DailyQuest.Completed. The two paid buttons on DisplayDaily, ButtonStarGradeUp and ButtonPayComplete, are never pressed, so nothing checks the currency deductions or the reward they grant. I would rather extend this test than write a new one, because the setup stays the same: the popup is opened through the HUD menu, and the last round still has to end with Completed. So I start at round 9 with 0 kills, then grade up, then pay to complete. The server reply should advance the round to No == 10, and that round can then go through the existing complete flow.

After the grade-up I wait for CurrentRound.IsStarGradeUp. Then I assert the gold left is 800 and that ButtonStarGradeUp is no longer active. After the pay-complete I wait for round 10, then assert 80 diamonds remain and that slot 66 holds 2. These exact figures probably depend on the test fixture's starting gold and diamonds and on the stubbed server replies, so I need to check them against the fixture before relying on them. The new round 10 probably arrives with its monsters already beaten in the reply. Otherwise the final ButtonComplete press would not lead to Completed, and the existing assertions after the block, Sent("DailyQuestRoundComplete") and Completed, would catch that.

Other tests share the hero, so the body goes in try/finally. If any assertion fails, the finally block still closes the popup, restores the diamond count saved at the start with SetDia, and removes inventory entries in slots 65 and 66. Gold is not restored in the finally, so I should check whether later tests depend on OwnGold. The first two RunUntil waits are wrapped in Assert.True so a timeout fails clearly instead of moving on silently. The last wait, on Completed, stays bare because the assertion after it already checks that.